The helper `ToListOfWrappedNodes` in the property views stores its intermediate list in a local called `foo`. That placeholder name says nothing about what the variable holds. It should have a descriptive name so the method reads clearly, with no change in behaviour.

`ToListOfWrappedNodes` takes an `IEnumerable<IControlNode>` and projects each node into a `ControlNodeWrapperForScripting`. It materializes the result with `ToList()` and returns it wrapped in a `ReadOnlyCollection`. The only problem is the local `foo`. It is a throwaway name that makes the reader work out that it is the list of wrapped nodes. I will rename it `wrappedNodes` to match the method name and the element type.

I could also inline the expression straight into the `ReadOnlyCollection` constructor and drop the local. But a named intermediate is easier to step through in a debugger, and it keeps the single line short. The rename touches one local in one method, so nothing outside the method is affected and no callers need to change. The projection, the eager `ToList()` and the read-only wrapper all stay the same. No new test is needed. Any existing tests that cover `Children` or other callers of this helper should pass without change.